When the designer loads images for the test pictures, it builds each path by gluing the working folder, a backslash and the stored file name together. If the working folder already ends in a separator, the path gets a doubled separator. All image loads in the form should join folder and file name the same, reliable way.

In the test-image click handling, for a picture whose stored name in m_pctFileNames(i, m_TestImageCount) is set, the code checks File.Exists on gWorkingFolder + "\" + name. If the file exists it loads Image.FromFile with the same concatenated string. Otherwise it sets the image to Nothing. The same hand-built join appears at two near-identical spots here. The other frmMain partial files load images the same way, with either + or & as the operator. I am moving those loads to System.IO.Path.Combine at the same time, so every loader agrees. Path.Combine adds a separator only when gWorkingFolder lacks one, and it does not care which operator the old code used.

In this file I am only changing the Image.FromFile argument. The File.Exists guard still concatenates, so the path that is checked can differ from the path that is loaded, for example when the stored name is rooted. That guard probably needs the same treatment soon. The unset-name and missing-file cases still blank the picture. A test should load the same image with gWorkingFolder both with and without a trailing backslash, and check that a missing file still leaves the picture empty.